Rainbow text does not keep its transparency. The text's starting alpha is applied as the brightness of the hue cycle rather than as opacity. Semi-transparent labels therefore become darker and fully opaque. The colour should keep cycling at full brightness while the text's original alpha stays unchanged.

In Start, m_Alpha is read from m_Text.color.a, and the comment there admits it ends up as the HSV value. During the update, after the check that wraps m_Hue by subtracting 1.0f, the colour is set with Color.HSVToRGB(m_Hue, m_Svalue, m_Alpha). That call treats the third argument as brightness, and the Color it returns presumably has alpha 1, so the text loses its transparency. A text that starts at alpha 0.5 ends up half as bright and fully opaque. If the text starts fully opaque the bug is invisible, which is probably why it went unnoticed.

The fix is to call HSVToRGB with a value of 1.0f, then write m_Alpha into the result's a channel before assigning it to m_Text.color. Another option would be a separate brightness field, but nothing asks for one. Full brightness is what the opaque case already gets, so I keep that. The Start comment needs rewording to match. A test should start a Text at a partial alpha, let the hue advance, and then check that color.a still equals the starting alpha and that the colour's maximum RGB component is 1.